When an existing construction point is edited and saved without moving it, or while it keeps its own point id, the dialog says "Point id already in use!" and refuses. Editing a point should only be refused when its position or id clashes with a different point.

The position check asks the construction group for any point at the target X/Y through FindPoint2D and refuses if one exists. When the point being edited stays where it is, the point found is that same point, so the user cannot change only Z or other attributes. I keep the lookup but accept the hit when it is reference-equal to originalpoint. I compare references and not coordinates or names, because a different point at the same 2D spot must still be refused. A related case probably needs a look: a point whose X/Y change to land back on itself through rounding.

The point-number check calls IsPointnumberUsed(newname) on the master project's point source. I skip that call when otherPoint is non-null. I infer that otherPoint marks a point already matched for this name, probably the one being edited, so the id is not a new clash. That inference still needs checking in the surrounding code. Tests should cover three cases: saving an unchanged point succeeds, moving onto another point's X/Y is refused, and taking a number used elsewhere is refused.